The query for transactions still available to invoice now takes one more optional filter. Every invoicing caller should state all its arguments explicitly, so that each reads the same way and none relies on defaults. Draft invoice building and total recalculation must select the same transactions as today.

This file calls `_unitOfWork.Transactions.GetAvailableTransactionsForInvoicing` twice. When it loads transactions for an invoice, it passes only the organisation, project and invoice id. When it recalculates totals after a stage update, it also passes the `from` and `to` range. One other caller already passes nulls for the date range, so the callers disagree on style. The repository method is gaining a sixth criterion, probably another optional filter. If defaults are left implicit, a reader cannot tell what each call leaves unfiltered. So I am passing every argument at each call site. Nulls go in where there is no date range, and null goes in for the new criterion. I am not inventing a value for it here.

Null should mean "no extra filtering". That keeps both queries equivalent to today's, including keeping this draft's own transactions eligible through `invoice.Id`. The repository's handling of a null sixth argument still needs a look. The other invoicing callers change the same way. A test should confirm that the eligible transaction set and the recalculated invoice totals are unchanged, both with and without a date range.